The series picker only offers the standard full-mouth series and the CariVu full-mouth series. The IOP full-mouth series exists but cannot be chosen by name. It should be available as a built-in series, like the other two, so users can acquire with it without setting up a custom series.

Right now SeriesProvider.Initialize clears its list and adds two built-ins, FullMouthSeries and CarivuFullMouthSeries. After that it appends the custom series from the module preferences. IOPFullMouthSeries is never added, so setting a navigator's CurrentSeriesName to the IOP name cannot find it. The fix is to add a new IOPFullMouthSeries() to that built-in list after the other two. That keeps the existing order and keeps the custom series after the built-ins. I'll also update the class summary to say three built-in series instead of two. Registering it as a preference-backed custom series would be the wrong model, since users could edit or delete it.

The test should build a SeriesNavigator on a real SeriesProvider with DesignPreferencesService. It sets the name from Resources.IOPFullMouthSeries_Name_IOP_Series and checks that CurrentSeries is an IOPFullMouthSeries. It also checks that Teeth has 20 ranges, which pins the series layout along with its presence. I'll give it a timeout like its neighbour so a navigation loop can't hang the run. Whether any UI lists series in a fixed order probably still needs a look.